The object and template browsers cannot delete anything. Users want to delete an object or a template from its bank and have the bank become dirty. The deleted item should also stop appearing in the browsers, in lookups by name and in the bank's own lists.

The bank class today loads its objects and templates into m_Objects and m_Templates and registers objects in the shared lookup table keyed by ObjectLookupId of Type and Episode. Nothing takes them back out. To delete an item, the bank has to drop the XML node from its parent so the document changes and the bank counts as dirty. It also has to drop the item from its in-memory lists and from the lookup table. Otherwise a find by name would still return the deleted object.

I'll add one deletion method for objects and one for templates. A template's proxy objects also sit in m_Objects, so deleting the template removes each of them from there as well. The new template browser calls DeleteTemplate through DeleteFromBank and raises TemplateDeleted. The object browser probably needs the matching call. Tests should check that the node, the list entry and the lookup entry are all gone after a delete.